While event log reports are loading, clicking the execute button again does nothing. A long or mistaken load therefore has to run to completion. A second click during a running load should cancel it, and a click when nothing is running should start a load as before.

Right now ExecuteCommand wraps InitializeAsync directly. InitializeAsync begins with a re-entry guard that returns early when IsWaitingForResult is true, so a second click during a run is silently swallowed. The class already holds eventLogReportsCts, which is probably passed into the report loading. Cancelling it is therefore all a "stop" needs. I still need to check that the loading code actually observes that token and clears IsWaitingForResult when it is cancelled.

My plan is a small ExecuteAsync that the command binds to. When a run is in progress, it cancels eventLogReportsCts and returns a completed task. Otherwise it calls InitializeAsync. I don't want to put the cancel inside InitializeAsync's guard, because the same guard also covers range changes, and those should still just be ignored mid-run, not cancel the run. I'll narrow the guard's comment to say that. The null-conditional covers the case where the source was never created. Tests should pin down that a click while waiting cancels the token without starting a second load, and that a click while idle loads normally.